The audio clip player misbehaves in two ways. Refusing a request because it is already playing raises the "not playing" error. When it is finalized rather than disposed, it still tries to destroy its Unity object off the main thread. Both need fixing.

Around line 170 there is an if/else whose else branch throws SoundPlayerIsNotPlayingException. From its position, it is probably the guard that rejects starting playback while a clip is already sounding. The exception type contradicts that. Callers catching on type would take the wrong action, so it should throw SoundPlayerIsPlayingException. I still need to confirm the condition above it.

In the Dispose(bool) path, UnityEngine.Object.Destroy(m_player_obj) runs whatever Diposing is, so a finalizer call reaches a Unity API from the finalizer thread. I'm moving the Destroy inside the Diposing branch, which is currently empty. Nulling m_mono, m_source and m_clip can stay outside, since those are plain field writes. As a result, cleanup of the GameObject depends on an explicit Dispose. Tests should check that a rejected play throws the "is playing" type, and that Dispose(true) destroys the root while the finalizer path makes no Unity call.